The test helper that builds two connected devices for the device-selection dialog tests still uses the Spectrum and React device types, with serial numbers prefixed "SP" and "RC". These no longer match the devices this updater is meant to work with. The fixture and its expected grid rows should use NXCAD and TpmsRepeater devices instead, so the test exercises the dialog with realistic data and stays in step with the device-type enum.

TwoDevices builds two ConnectedDeviceInfo objects. The first is a Spectrum, serial "SP000101", on COM3. The second is a React, serial "RC000202", on COM7. The dialog test then checks that the grid rows read back the device type name, serial and COM port in that order. It also checks that pressing btnOk gives DialogResult.OK with SelectedDeviceIndex 1. The problem is the data, not the dialog logic. Spectrum and React are probably not device types this updater targets any more, or they may be on their way out of PrirovikDeviceTypes. Either way the fixture should use NXCAD and TpmsRepeater, which I expect to exist in that enum. I still need to check that they do before relying on it.

I'm only swapping the fixture values and keeping the structure, so the test still pins down the same behaviour. The first column shows the enum value's name, so the expected rows become "NXCAD" and "TpmsRepeater". I'm also changing the serial prefixes to "NX" and "TR" so they read naturally for each type. The numeric parts and the COM3 and COM7 ports stay as they are, so row order and the selected-index check of 1 are unaffected. The fixture and the row assertions have to change together, or the test breaks. I should search the test project for other uses of Spectrum or React that might need the same update.